Several host-integration gaps surface when .NET types are exposed to scripts. A static method that takes an `IScriptObject` does not bind when a script passes an ordinary number. A `ScriptMarshalByRefObject` subclass loses its own fields when cloned or serialized. A script-builder text with escaped braces fails validation. I want these to work, and I want tests that pin down how script arrays behave. Fixed arrays must reject Add, Insert, Remove, RemoveAt and Clear and keep their contents. Growable arrays must support those edits. Cloned arrays must grow on assignment past their end.

The argument matcher in the evaluator accepts a value for a `ScriptObject` or `IScriptObject` parameter only when the argument's runtime type is exactly `ScriptObject` or `IScriptObject`. Every real argument is a concrete type such as `ScriptNumber`. That means a host method declared as taking `IScriptObject` never matches what a script passes. The fix is to ask whether the parameter type accepts the argument with `IsInstanceOfType`. The alternative is to enumerate more concrete types, which would never be complete. To pin this down I am adding a static method on the test counter that takes two `IScriptObject` parameters and returns the first non-null one. Calling it as `Counter.Either(null, 4)` and folding the result into the existing sum (expected total 9+6+3+2+4) shows the number binds. A null argument has no runtime type, so how nulls reach that comparison still needs a look.

`ScriptMarshalByRefObject.GetObjectData` currently calls `info.AddValue("o", this, GetType())`, which stores the object inside its own serialization data. A derived type has no way to get its fields back. Instead I will store the member values from `FormatterServices.GetObjectData` over `GetSerializableMembers`. A protected constructor taking `SerializationInfo` and `StreamingContext` will read the array back and repopulate the object with `PopulateObjectMembers`. Because of that, I also need an explicit protected parameterless constructor. The test host type holds a private `int`, forwards its deserialization constructor to the base, and reports the count as its primitive string. Cloning an instance built with 7 must give back "7". Cloning marshal-by-value and marshal-by-reference arrays must produce objects scripts can still use. Assigning to index 2 on one and index 3 on the other should give lengths totalling 7, so assignment past the end grows both clones.

Script-builder text validation mishandles escapes. For `{`, it records `currentOpenBracketIx` even when the brace is an escaped `{{`, so the second brace later looks unmatched or nested. For `}`, it has no notion of `}}` at all. I will move the index assignment inside the non-escaped branch. When `}` is followed by another `}`, validation should skip both. A test type whose text is "{{NAME}} is {VALUE|1}" must now validate without throwing. The existing check that the other editor reports "VALUE macro must have 2 parameters" must keep passing, so real macros are still parsed.

The array tests mostly pin down behaviour rather than drive a change here. Both the existing fixed array and a `ScriptArrayMarshalByValue` built from three doubles must reject Add, Insert, Remove, RemoveAt and Clear with a "read only" message. Each must read "1,2,3" after every attempt, so a rejected call must not half-apply. Whether the by-value array's own methods already enforce this probably needs a look in those classes. `ScriptArrayMarshalByReference` is the growable case. Two adds and two inserts, then removing a value that is absent, must give "1,9,2,7" with length 4. Inserting at index 3 when the count is 3 appends, and removing a missing value is a silent no-op.

Other small fixes travel with this work. `ScriptTimeSpan` currently drops the hours field when days are present but hours are zero, so it must always print hours after days ("1.00:05:00"). The dictionary's value-only `Add` keys entries by the string's hash code, so adding the same value twice collides. A fresh GUID key fixes that. `ScriptImage` constructors that read a path or build a bitmap never set `_hash`, so they must compute it too, and the existing image test checks the hash length for all three.

The tests should show each fix at the script level rather than against internals. I am keeping them inside the existing facts so the setup is reused.